The user's password is kept in plain app preferences alongside ordinary settings such as the username and server ids. It should instead live in the platform's credential store (SecureStorage). Signing in, the signed-in check and signing out must all keep working as before.

Today the signed-in property reads Username and Password with Preferences.Get and requires both server ids to differ from -1. Logout calls Preferences.Clear and then resets each key, including Password, to empty, or to -1 for the ids. The login view model writes the trimmed password with Preferences.Set. I'll move only the password to SecureStorage.Default and leave the other keys in Preferences. The login view model must await SetAsync. Logout needs an explicit SecureStorage Remove, because Preferences.Clear does not touch that store. The property getter cannot await, so it has to read synchronously. Which thread calls it probably needs a look.

GetAsync returns null when nothing is stored. The rest of the getter's check is outside these lines, so I need to confirm it treats null like an empty string. Users who signed in before this change have no stored credential and will probably be asked to sign in again. A test should show that after login the password is in the credential store and not in preferences, that logout removes it, and that the property is false when it is missing.